The money script's Update compares Core.money_flag against a local variable that is always true, just to test whether it is set. This is noise that hides a plain boolean check. The same pattern appears in the hacking minigame scripts, and it should read as a direct condition.

In money.Update I declare a local `flag` set to true. Its only use is the coin condition `Core.money_flag == flag`, which is true exactly when money_flag is true. So it is a roundabout way of testing the bool itself. It looks as though another value could be compared there, which misleads anyone reading it, and it adds a local that runs on every frame for nothing. The fix is to test Core.money_flag directly. Everything else stays as it is: the money_chance calculation from Num_Infected / 70, the Functions.Rand(0, 100) roll and the increment.

Since money_flag is a bool, there is no null or third state that the comparison could have been guarding, so behaviour is the same. The same cleanup is going into ClickResetBehaviour and the Update and OnGUI methods of HackingMinigame, so the style stays consistent. A test should pin down that coins increase only while money_flag is true and the roll is at or below money_chance, and never while the flag is false.